When the copy-to-external-drive view unloads, it disposes the shared main window model. The next step and the rest of the program still use that model, so they run against a disposed object. Unloading this view should release only the view's own resources.

Today CopytoExtDrive_Unloaded disposes copytoExtDriveVM in a try block. It then disposes mainWindowModel in a second try block, which logs any exception and nulls the field in a finally. That model is shared: the next view and the rest of the program keep using it. Disposing it just because this view goes away pulls the state out from under them. The fix is to drop the model's disposal and only clear this view's reference to it. Disposal belongs with whoever owns the model, probably the main window, and I still need to check that something does dispose it at shutdown.

The view model's try/catch/finally stays as it is. The summary comment must say that only the view model is disposed, and that the main model is only let go. Both fields still end up null even when disposal throws.

A test should unload this view and then confirm the shared model can still be used. It should also confirm a throwing view-model Dispose is logged and both fields are null afterwards.